The code that turns a grain code character into a label index is cluttered. It assigns a placeholder char before copying over it, wraps a char in Convert.ToChar, and casts a plain 10 to char. The mapping should read simply and keep its current results unchanged.

The code takes the first character of sGrain and copies it into Work. Before the copy, it writes `new char()` into Work[0], but the copy overwrites it right away. It then passes Work[0], which is already a char, through System.Convert.ToChar. Neither step changes the value. In the letter branch, after subtracting 'A', it adds `(char)10`. That addition is promoted to int anyway, and the result is cast back to char. So the cast on 10 does nothing. I'll drop the dead assignment and the conversion and write a plain 10. The mapping stays the same: digits give 0–9, and 'A' onward gives 10 and up, so 'B' gives 11 and looks up "lblGrain_11".

The GrainSelect handling in the other file has the same Convert.ToChar on data[0], so I'll clean that up too to keep the two in step. The digit branch isn't part of this cleanup and should probably get a quick look. A test should check that '0', '9', 'A' and 'B' resolve to lblGrain_00, _09, _10 and _11. It should also check that a code with no matching label, beyond 19, is still rejected.